The `InsertConnectInfo` method on the remote REST service interface, and its implementation, name a parameter `repaterId`. That is a misspelling of "repeater". It shows up in IntelliSense, in the XML doc comments and in any caller that uses named arguments. The parameter should be spelled `repeaterId` everywhere so it matches the `RepeaterId` property it fills and reads cleanly.

Today the interface declares `InsertConnectInfo(..., string startTime, string repaterId, string serviceRegion, ...)`, and its `<param>` doc tag uses the same misspelling. The implementing class mirrors both. It then assigns `RepeaterId = repaterId` when it builds the request object. So the typo lives in a public signature but does not change behaviour. I am fixing it by renaming the parameter, not by adding an overload or keeping an alias. Parameter names are not part of a C# method's binary signature, so positional callers are unaffected and no compatibility shim is needed.

The rename has to be applied consistently. That means the interface declaration and its doc tag, plus the implementation signature, its doc tag and the `RepeaterId =` assignment that reads the parameter. If any of these is missed, the build breaks or the doc-comment warning fires. The one real risk is callers that pass the value as a named argument `repaterId:`. I still need to search the solution for those and update them. After that, a build plus an existing call of `InsertConnectInfo` confirming that `RepeaterId` is still populated is enough verification.